The XactContents view model for the estimate's line-item contents no longer builds against the current versions of the libraries it depends on. The messaging library now sits under a different namespace. The way an estimate hands out its messenger has changed. Some enum members it uses have new names. A couple of type names are now ambiguous. The view model should compile again and behave exactly as before: the same messages registered and unregistered, the same refresh after group marks change, and the same initial line-item state. It is part of a wider effort to bring the estimate UI layer back to a building state.

Right now this view model imports the messaging types from a bare MvvmLight namespace and gets its messenger by calling EstData.GetMessenger() in three places. Those places are RegisterForMessages, UnRegisterForMessages and the public Messenger property used by the view filter. Elsewhere it raises CommunicateMessage.GroupMarksChanged through the UI exchange after group marks change. It seeds a fresh LineItemData with LinFlags.None. It builds the view-filter close handler with an unqualified EventHandlerReference. None of this resolves against the current libraries, so the file fails to compile.

The cause is renames and moves in the dependencies, not any change in behaviour. The messaging library lives under GalaSoft.MvvmLight.Messaging. The estimate data no longer offers GetMessenger as an instance method. A neighbouring contents view model is moving to EstimateMessenger.GetMessenger(estData), so I'll use that here too. That keeps every caller going through the same lookup, which matters for register and unregister: both have to reach the same messenger instance, or the handlers for RefreshPredictiveSearchMessage, GoToGroupMessage and XCRefreshMessage would stay registered and keep this instance alive. For the enum members I'll use the names that exist now. ChangeMarkedGroupings is the marked-groupings refresh, and NONE is the empty LinFlags value, in the same upper-case style as the READONLY member the presenter now uses.

Two names have become ambiguous, probably because more than one imported namespace now defines them. For EventHandlerReference I'll fully qualify it to Ixrerio.MP.EWD.Model, since that is the holder the self-removing close handler is meant to use. For SearchData I'll add a using alias pointing at Ixrerio.Busi.Search.SearchData instead of qualifying every use, which keeps the body of the file untouched. I could drop one of the conflicting using directives instead, but that risks breaking other references in the file that rely on those namespaces. An alias is narrower.

The edge case I care about is the messenger's identity. I need to check that EstimateMessenger.GetMessenger returns the same instance for the same estimate on repeated calls. Unregister and the Messenger property both depend on that, and the view filter sends through the property. I also need to confirm that ChangeMarkedGroupings really carries the meaning GroupMarksChanged had, so the grouping UI still redraws marks. The null check on uiExchange stays as it is. Other files in the same layer need the same kind of fixes: the namespace move, the messenger lookup, and renamed enum members such as SLFlags and the CommunicateMessage flags. Those are handled alongside this one.

A test should pin down a few things. Registering and then unregistering leaves no handlers for the three message types on the estimate's messenger. An XCRefreshMessage sent through EstimateMessenger.GetMessenger(EstData) reaches this view model. Marking groups triggers a refresh with ChangeMarkedGroupings. A newly created overview LineItemData starts with LinFlags.NONE, summary disabled and EditMode.Overview. Beyond that, the main check is that the project compiles cleanly.